The region header in this view model is misspelled as "EXECUȚÃO", using a wrong diacritic, and the navigation handler holds the incoming web view alias in a vague variable named "aux". Please fix the header to "EXECUÇÃO" and give the variable a descriptive name so the navigation logic reads clearly. Behaviour should stay exactly the same.

OnNavigatedTo reads the "AliasURLWebView" parameter, casts it to EnumWebView, and stores it in a local called aux. It compares aux against the current aliasUrl, ORs that with paramOrigemMenu to decide whether primeiroAcesso should be set to true, then assigns aux to aliasUrl and sets Title from "titleWebView". The name aux says nothing about what the value is. I'll rename it to aliasRecebido, the alias that just arrived, which matches the Portuguese naming used elsewhere in the file. Separately, the region label has a comma-below T where a cedilla C belongs, so I'll correct it to EXECUÇÃO.

I'm keeping the non-short-circuit | as it is. The comment above it already explains that with booleans it gives the same result as ||, and changing the operator isn't part of this cleanup. The rename only touches the three uses inside the method, so control flow stays unchanged. Any test would only need to confirm that navigating with a different alias, or arriving from the menu, still sets primeiroAcesso.